In the Draw method of this screen, the local matrix handed to spriteBatch.Begin is named offsetMatrix, yet it never offsets anything. It is either identity or a uniform 1.5 scale for screens wider than 1280. Rename it so the name says what it does and readers are not misled. Behaviour must not change.

Draw builds a matrix that is Matrix.Identity on screens 1280 wide or narrower. On wider screens it is Identity times CreateScale(1.5f), so a 1280x720 layout fills 1920x1080. It then passes that matrix as the transform to spriteBatch.Begin. The name offsetMatrix suggests a translation, which there is none of. Anyone reading the centring comments further down could assume positions are shifted, when they are only scaled. I'm renaming the local to scaleMatrix and updating both assignments and the Begin call. The variable is local, so nothing outside this method can refer to it. I considered also dropping the redundant multiply by Identity, but I'm keeping the expression as it is so this stays a pure rename. The same cleanup is renaming other misleading names elsewhere in the project.

Because it is a rename, no test is needed beyond confirming that the code builds. A quick visual check at 1280 and 1920 widths should show the same layout as before.